The test helper only knows one member, so the message features cannot be exercised end to end. Nobody can check that a message, or a broadcast with an attachment, goes through the shared folder from one member to another and is logged on both sides. We need to simulate a second member with their own keys, switch between the two copies in one test run, and survive code paths that pop message boxes, which would otherwise block an automated run.

Today the helper defines one member, taro / 山田太郎. Setup generates one RSA key pair the first time it runs, makes a temporary common folder and registers only that public key. Sending needs a recipient whose public key is known, and receiving needs that recipient's private key in Settings. So a mail test has to add a second identity, hanako / 佐藤花子, with its own pair. I create that pair in the same first-time block as the first one, because key generation is slow and every test calls Setup. The second pair is public rather than private like the first, because the mail tests register it with Mail.SetPublicKey themselves.

Both identities run in one process and share one folder beside the runner, so there is no second install to point at. Switching identity therefore has to rewrite Settings.Instance: the user ID, the name and both keys. The catch is MailSN. If each side keeps its own counter, the two will produce the same serial numbers and overwrite each other's logged messages. So on each switch I set MailSN to Mail.GetMaxMailSN() + 1. That keeps the two sides apart no matter which one sent last. Tests should then check that the sender's copy and the receiver's copy both resolve by their own serial numbers.

Some of the form and mail code calls MessageBox.Show, and that would hang an unattended run. Rather than hide MessageBox behind an interface throughout the app, I add a helper that runs a WinForms Timer while the action runs. On each tick it closes any open form whose type name is MessageBoxForm and counts it, so a test can assert how many boxes appeared. This probably depends on the message box being a managed form listed in Application.OpenForms; that still needs checking. I copy OpenForms into an array before closing anything, since closing a form changes the collection.